The FIR feature plugin has casts that convert values to types they probably already have, for example in the prefix-file playback call and when zero samples are written to the WAV file. These casts clutter the code and draw redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this view, the call to StartPlayback casts prefixFile.BitsPerSample and prefixFile.NumOfChannels to uint. The silence branch passes (short)(0) to wavFileWriter.Add16bitSample. The same kind of cleanup is going on elsewhere in the plugin: an (int) on coefficients, a (long) before Convert.ToString, a (short) on NoOfTaps. I only remove casts that add nothing. I keep the (int) on the duration division, because it is a real conversion to the int parameter.

Before dropping them, I need to check that BitsPerSample and NumOfChannels are probably already uint, or at least convert to uint implicitly. I also need to check that StartPlayback has no other overload that the uncast arguments would now bind to. For Add16bitSample, the constant 0 converts implicitly to short. If the writer also has an int or other overload, the call could resolve differently, so that needs a look too. A test should show that the project builds with no new errors. It should also show that the arguments passed to playback and the bytes written for silent samples, both their value and their 16-bit width, are unchanged.